The private method that resolves a shard's database connection string, and is assigned to DbConnectionFunc in the constructor, is called DbConnectionFunc1. That name says nothing about what it does. Readers should be able to see from the name that it picks a connection string for a shard, without changing behaviour.

The constructor sets both MemorySlidingExpiration and RedisSlidingExpiration to five minutes, then assigns a private method to DbConnectionFunc. That method takes a shard strategy identity and a ShardStrategyTypeEnum, branches on MD5Hash2, and returns a string, which is the connection string for the chosen shard. Its current name, DbConnectionFunc1, only echoes the property it is assigned to with a "1" on the end. It reads like a placeholder, and it hides the fact that the method computes a shard connection string.

I'm renaming it to GetShardConnectionString and updating the single assignment in the constructor. Wrapping it in a lambda or a separate class would add more than a name fix needs. The method is private, so only this class can reference it. I'll still search this class for any other uses of the old name. Nothing observable changes: the body, the signature, and the delegate type stay the same. No new test is needed beyond confirming the project builds and existing shard lookups behave as before.